The download tracker in the browser platform passes its download ID and status to the downloader's getters as `ref` arguments. The downloader interface is meant to treat these as output-only values, so the callers do not match the signatures and the code will not build. Callers should match the interface's output-only contract so it compiles again.

Today the constructor calls `GetDownloadId(ref _downloadId)`, and `ReceivedData` and the progress-window path call `GetDownloadStatus(ref ...)`. `GetBytesDownloaded` is already called with `out`. The downloader's getters are probably declared (or being redeclared in another file) with `out` parameters, so any caller still using `ref` fails to compile. I'm switching the three call sites to `out`. Changing the interface back to `ref` would push callers to pre-initialize values that only ever get overwritten, and `out` states that contract plainly.

Once the calls use `out`, the `new DownloadStatus()` initializers before them become redundant. I'll leave them for now, since they are harmless. Every implementation of the downloader interface has to assign both values on every path, so those implementations still need a look, along with any other callers elsewhere in the project. A test should check that the ID and status a fake downloader writes are the values the tracker reads, both at construction and when data is received.